The code that turns row values into SQL literals for INSERT statements is harder to read than it should be. Several branches wrap a value that is already a string in string interpolation. Casts carry extra parentheses. The double branch also tests for float, although floats are always handled by the branch before it, which wrongly suggests floats can end up there. The same kind of redundant interpolation appears where finished rows are appended to the INSERT text. This should be tidied so each branch reads plainly, without changing any of the generated SQL.

Today each typed column value goes through a chain of type checks. Integral types and bool use the value's ToString. Decimal, float and double are formatted with the en-US culture. DateTime uses an invariant "yyyy-MM-dd HH:mm:ss.FFFFFF" pattern in single quotes. TimeSpan becomes an hour-based TIME literal. Byte arrays become an X'…' hex literal. Several of these branches put an expression that already yields a string inside $"{…}" with nothing else in the template. That adds nothing: a string placed in an interpolation hole is inserted unchanged, with no culture formatting applied. The casts are also written as (T)(row.ItemArray[column]), where the inner parentheses are unnecessary.

The one change in logic is in the double branch. Its condition is columnType == typeof(double) || columnType == typeof(float), but the float case is tested just before it, so the second half can never be true. Removing it leaves the condition honest and prevents a reader from thinking floats are parsed as doubles. I am leaving the separate float branch in place and not merging float into double: casting a boxed float straight to double would throw, and float's own ToString gives the shorter text readers expect.

I am keeping interpolation where it does real work. That is the quoting around DateTime and TimeSpan, and the X'' wrapper for binary. Those templates only lose the extra parentheses around the cast. When rows are appended, the last row can take currentRowContent.ToString() directly. The other rows keep interpolation because they add a trailing comma, and $"{currentRowContent}," calls the StringBuilder's ToString implicitly, so the output is the same. Nothing outside this method should need to change, since its inputs and output text stay the same.

Because this is meant to be a pure refactor, a test should pin the exact literals for one row covering every handled type. It should include a decimal and a double with fractional parts under a non-English current culture, to prove the en-US dot separator survives. It should include a float value, a DateTime with sub-second precision, a negative TimeSpan longer than 24 hours, and a byte array. It should also check that all rows except the last end with a comma and the last does not.